The MappingsProvider class has two misspelled private field names: the reference to the concrete interface builder is spelled "Referece", and the list of loaded mappings is spelled "Mapings". They make the code harder to read and to search, and they invite the same typos to spread into new code. Both fields should be spelled correctly, and the class should behave exactly as it does today.

MappingsProvider keeps two private fields with typos, _concreteInterfaceBuilderReferece and _availableMapings. The constructor stores the ConcreteInterfaceBuilder it is given and creates an empty list. It then scans the "Mappings" directory, which CreateDirectory resolves relative to the working directory, and fills the list by calling Activator.CreateInstance on each matching type. Any type that fails to construct is logged and skipped. GetAvailableMappings walks that list and makes a fresh instance per call, so CheckAndInit never changes the loaded prototypes. The fix is only a rename, to _concreteInterfaceBuilderReference and _availableMappings. The field declarations, the constructor assignments, the Add call and the foreach in GetAvailableMappings all change, and the logic stays as it is.

I am renaming the fields in place rather than turning them into properties or making them readonly, because the goal is spelling and not a change of structure. Both fields are private, so nothing outside the class should bind to them directly. It is still worth a quick search of the project for the old spellings, since reflection by field name or serialization settings could depend on them. Any other occurrences in the rest of the class need to change too, or the build will fail. A test adds little here, because the compiler catches any missed reference. An existing test that loads mappings and checks what GetAvailableMappings returns would confirm that behaviour is unchanged.